The tower info panel misbehaves when its tower is unselected or a new tower starts building. After a click on the terrain, the panel slides away, but its buttons stay live meanwhile, so a sell pressed during the slide can refund the earlier tower. Building a second tower while the panel shows the first does not hide the panel. The panel should hide with its buttons off in both cases, so no stale tower values are charged or refunded.

In SUITowerInfo, HandleSelectionTower stores the given tower in cTower. It only calls HideWithMotion when the tower is null. A tower that is not enabled, such as one still building, is stored, but nothing is done to the panel. So if it was showing the first tower, it stays up while cTower now points at the new one. In the null case the panel animates out, but its buttons are not switched off during the motion, so btnDestroy still answers clicks. Sell pressed during the slide can act, and can refund, which the test expects it not to do.

I will treat a null tower and a not-enabled tower the same way: hide with motion and call SetBtnsState(false) at once. Hiding alone would still leave the buttons live during the slide. The enabled branch stays as it is. The test in TowerTests pins down two things. First, after selecting a tower and clicking the terrain, pressing btnDestroy a frame later leaves Stock() unchanged, and the panel ends inactive. Second, with the panel showing a tower, building another on cell_81 hides it. It also checks that no errors are logged.